The control manager that tracks per-control input state calls the world it belongs to "game", even though the type it holds is a GameWorld. Its accessor and constructor parameter follow that name, so anyone reading input code has to translate between the two. One comment also names control kinds with words that probably do not match what the code switches on, and the two small state classes carry empty constructors that add nothing. I want the naming and comments brought in line with the types, and the clutter removed, with no change in how input is read or reported.

Today ControlManager keeps a GameWorld in a field called game, takes it through a constructor parameter called game, and exposes it through GetGame with a private SetGame. Every path to the host, whether GamePackage.Controls, InputMgr or IsActive, goes through GetGame().GetHost(). The type is a world, but the names say game, and that mismatch repeats dozens of times across the constructor and UpdateControls. Nothing is broken at runtime; it is a readability problem that grows every time someone adds another input source.

The fix I want is a straight rename: the field becomes world, the parameter becomes world, and the accessor pair becomes GetWorld and SetWorld. I keep the existing shape of a private setter plus a public getter, calling the getter everywhere rather than touching the field directly, because the rest of the class is written that way, with GetAxisStates and SetButtonStates, and changing the access style at the same time would mix two changes. Each call site keeps the exact same chain after the accessor, so the reading of thumbsticks, triggers, keyboard keys, mouse buttons and pad buttons, and the IsActive gate that forces values to 0 or false, stays identical.

AxisState and ButtonState each declare a public parameterless constructor with an empty body. Because neither class declares any other constructor, C# supplies a public parameterless one on its own, so deleting them leaves every `new AxisState()` and `new ButtonState()` compiling and behaving the same. The public fields, AxisValue on one and IsDown, IsPressed and IsReleased on the other, keep their default initial values either way.

The comment in the constructor warns that every control UpdateControls sees must already have a state entry, or the name lookup throws KeyNotFoundException. It currently calls those controls "Axial or Binary". I want it to use the same words as the state types, Axis and Button, so a reader can match the comment to the dictionaries it is talking about. I should check that this wording matches the GameControl type cases the switch uses; if the enum members really are named differently, the comment should follow them instead.

The main risk is other code calling GetGame on a ControlManager. GetGame is public, so any caller elsewhere would stop compiling after the rename. I still need to search the project for GetGame uses on this class and confirm there are none, or update them together with this. The constructor signature does not change in type, so anything that builds a ControlManager with a GameWorld argument keeps working whatever its argument is called; only a caller using a named argument `game:` would break, which is worth a quick search too.

Since behaviour is meant to be unchanged, a test should pin that down instead of the names. Constructing a ControlManager from a world whose package defines some axis and button controls should produce an axis state and a button state for each of them, with defaults. Running UpdateControls with a keyboard-bound button held while the host is active should set IsDown, and with the host inactive should leave it false. An axis bound to joystick axis index 0 should report the left thumbstick X while the host is active and 0 while it is not. A build of the whole project is the real check that the rename reached every caller.